DestinationException codes are written as bare numbers such as 1003 and 1004 across the destination core. Readers have to guess what each number means, and a typo would go unnoticed. The codes should use named values that say what each one means, without changing any number.

Right now this file throws DestinationException(1003, message) when VerifyFile fails after an upload. It builds DestinationException(1004, message) when the local file exceeds maxFileSize. The sibling files hardcode 1000, 1001 and 1002 the same way. The numbers carry meaning that lives only in comments like "code 1003 without a new upload attempt". I want each call site to say what it reports: MessageCodes.FileVerificationException for the verification failure and MessageCodes.FilePartialsError for the size-limit case. Per-file private constants would scatter the same definitions again, so I'm using one shared set of names that every destination file references.

The names must keep the existing numeric values exactly. Callers and comments probably key on 1003 and 1004, so I still need to confirm what MessageCodes maps them to. A test should throw each path and assert that Code still equals 1003 or 1004. Comments that quote raw numbers can stay, since the numbers don't change.